The SAFE section components are hard to read because their local variable names don't describe what they hold. The section name is stored in `nombreCategoria`. The model wrapper is `P2`. The material lookup uses `NameCount_count` and `NameCount_Name`. The shell-type list is called `nombres_MAT_TYPE` even though it holds shell types, not material types. The deck stud inputs are misspelled (`stuDeamter`, `stuHeight`, `stuFu`).

I'd like these names to say what each value is, consistently across the component files. Behaviour, inputs and outputs must stay exactly the same.

The waffle-slab and solid-deck components follow the same pattern. Each reads an execute flag, a wrapped model, a units integer, a section name and a material. It sets present units, then fetches the material name list with `GetNameList` and the zero `eMatType` filter. If `Array.IndexOf` does not find the material, it stops with an error. Otherwise it calls `SetSlab`/`SetSlabWaffle` or `SetDeck`/`SetDeckSolidSlab`. It calls `SetModifiers` only when the modifiers input is wired, and then outputs the section name and the model. The logic is commented in detail, but the variables carry names that fight the comments.

The list passed to `ParamList` for input 4 holds "ShellThin", "ShellThick", "Membrane" and "Layered", yet it is named `nombres_MAT_TYPE`. Someone could reasonably think it feeds a material-type enum, when the chosen index is cast to `eShellType`. `nombreCategoria` is the area property name sent to every `PropArea` call, so "category" is simply wrong. `P2` says nothing. `NameCount_count`/`NameCount_Name` and `materialExistTemp` obscure that this is a material existence check. `stuDeamter` is a typo for stud diameter. I'll rename these to `nombres_shellType`, `nombreSeccion`, `modelWrapper`, `materialCount`, `materialNames`, `materialIndex`, `studDiameter`, `studHeight` and `studFu`.

I'm keeping this a pure rename. The two solve methods duplicate the material lookup, and it's tempting to pull that into a shared helper. Doing it here would mix a structural change into something that should be reviewable as behaviour-neutral, though. The same goes for the default `eMatType` filter and the fixed 1.0 thickness and Membrane type in `SetDeck`: those are behaviour questions and belong elsewhere. I'm also keeping the Spanish `nombreSeccion` rather than anglicising everything, because the surrounding code (`Ejecutar`, `unidades`, `Herramientas.CapsulasDeAsistencia`) is mixed-language and I don't want to churn names that are already accurate.

The things that must not move are the list contents and order, the `GetData` indices, and the `SourceCount` checks on inputs 12 and 9. The shell-type list order is what maps a picked item to `eShellType`, so only its variable name changes. The input registrations, parameter names and nicknames stay untouched, so existing Grasshopper definitions keep wiring correctly. Each rename is local to one method. In each method I need to confirm the new name doesn't shadow a field or another local. This probably matters most for `materialIndex` and `modelWrapper`, which appear in both solve methods but in separate scopes.

The same cleanup applies to the sibling components, so the naming stays consistent across the project. In the material component, `list` becomes `unitNames` and `weightOrMassNames`, `_bool` becomes `execute`, `OW` becomes `modelWrapper`, and `weight` becomes `weightOrMass`. In the wall component, the two lists both named `units` become `wallTypes` and `shellTypes`, `_execute_` becomes `execute`, and `UnitTemp` becomes `PresentUnits`. In the point-spring component, `Whatnames` becomes `OptionNames` and `CSIMODEL` becomes `SapModel`. Other files may need a look for the same leftovers.

For testing, the project should build cleanly, and each component should behave exactly as before. With a material that isn't defined, the component reports "<material> is not defined in the model" and writes nothing. A rejected `SetSlab` or `SetDeck` gives "Data entry error". On success, the outputs are the section name and the model. Dropping a fresh component onto the canvas should still create value lists with the same entries in the same order.